Several spots in the correction and link detection code of FlowText use cryptic one- or two-letter local names and parameter names: ba/bb, o0, cu, dx. Reading the backtrack logic means decoding these every time, and that makes review and later fixes in this area slower and riskier. The wanted outcome is that these locals say what they hold, such as whether a bare pause comes before or after a signal, or the current token while walking backward. Nothing should change in how text is processed.

Right now the correction check takes the tokens around a signal, a = Prev(s.Lo) and b = Next(s.Hi). It records BarePause(a) and BarePause(b) in ba and bb. Those two flags then decide whether to step over the pause to reach pa and nb. They feed the comparative check, the "no one" pronoun guard and the combined flag both. FollowsLink(int o0) steps back from its argument over a bare-pause comma to a word. Then it walks backward with a cursor cu and a predecessor dx. It counts only words toward a limit of 4 and steps over commas for free. It stops when it finds a signal whose Hi is the word before the comma. None of these names tells a reader what it means, and "o0" looks almost like a typo.

I'm doing a pure rename: ba becomes pauseBefore, bb becomes pauseAfter, o0 becomes first, cu becomes at, dx becomes prev. I considered reworking FollowsLink's loop into a helper or LINQ walk. I rejected it because the skip counting is subtle. Only Word tokens increment skipped, and a non-word, non-comma token ends the walk with false. Keeping the structure identical avoids any chance of changing behaviour. The same goes for the correction routine. Only names change, and every condition keeps its exact form and order. Examples are !pauseAfter together with t[s.Hi].Key == "no" and t[nb].Key == "one", and s.Comparative together with !pauseBefore and CorrectedValueAt(pa) == null.

I have to check for name collisions. In FollowsLink, the new local prev must not shadow or clash with the Prev method. C# tolerates that since names are case-sensitive, so prev and Prev are different names, but it is worth confirming that it compiles cleanly. "at" is not a keyword. In the correction routine I need to make sure pauseBefore and pauseAfter are not already declared later in the same scope. Every use of ba and bb must be renamed, including the both assignment. The same cleanup is worth doing in neighbouring code in the same spirit. Examples are the newline flag in NumLex, the month word index in NumberEngine, the lw helper in TermSpelling (its call sites must follow), and the cy flag elsewhere in FlowText.

Since behaviour must not move, the existing tests should pass unchanged. Those are probably the tests for backtrack corrections with and without pauses around the signal, and for "no one" read as a pronoun. They should also cover link chains where a comma sits between the signal and the following words, including the four-word limit. If coverage is thin there, I'd add a case for the limit boundary and one where a non-comma punctuation token breaks the backward walk.